Pressing a pad trigger together with a button in the same read can be misread. With the left trigger and D-pad up both down, the pad-to-key mapping can see D-pad up without the trigger and act on it alone, not as the combination meant to type [. Chords that start together need to be seen together.

Right now the XInputGetState detour stores the raw buttons in _padRaw, the right stick in _padRy and the time in _padSeenAt as soon as it reads the state. It only hands the trigger bytes to PadKeys.Triggers later, after the dead-zone work, just before the _blocking check. PadKeys polls on its own schedule, probably through what the stored raw buttons expose. So a poll can land between those two points, see the newly pressed D-pad up, and still hold the old trigger values. It then treats the press as plain D-pad up and never as the trigger chord.

The fix is ordering. I read the trigger bytes from offsets 6 and 7 and call PadKeys.Triggers before the Volatile.Write to _padRaw. Once PadKeys can see a button, it already has the trigger from the same read. The reverse case, a trigger seen a moment before its button, is harmless because a chord needs both. I keep the rest of the function as it is. A test should press the left trigger and D-pad up in a single pad read and check that PadKeys yields [ and not the plain up key.